The generated message classes for repeated sub-message fields, such as the manor info list, refer to their element types as if they sat in the global namespace. Those element types are declared in selnero.message, so the references probably fail to resolve and the project will not build. Sibling classes with lists of activity or friend entries have the same problem. Every repeated message field should refer to its element type where that type actually lives, so the code builds again. The wire format and the existing behaviour of parsing, sizing and validation must stay exactly as they are now.

The class holds a repeated field 1 in infos_, a PopsicleList that is exposed through the read-only infosList and modified through AddInfos. SerializedSize walks infosList and adds, for each entry, the tag, the varint length and the body. WriteTo writes tag 1 as length-delimited, then the element's size, then the element itself. Parsing handles case 10 by creating a new element, reading it and appending it. IsInitialized fails when any entry is not initialized. Every one of these places names the element type as global::Msg_ManorInfo. The type is declared inside namespace selnero.message, so that global-namespace name probably does not resolve and the file does not compile.

The fix is to qualify the element type fully as global::selnero.message.Msg_ManorInfo in every place it appears: the list field, the AsReadOnly call, GetInfos, AddInfos, both foreach loops, the parse branch and IsInitialized. I could instead drop the global:: prefix, because the class is already inside selnero.message and a plain Msg_ManorInfo would resolve through namespace lookup. Adding a using directive would also work. I keep the fully qualified global:: form because the rest of the class already uses fully qualified names, such as global::System.Collections.Generic.IList and the full Google.ProtocolBuffers names. A fully qualified name also cannot be captured by a type of the same name in an enclosing or imported scope.

This is a rename only. The tags, the size arithmetic, the length prefix in WriteTo and the append-on-parse behaviour do not change, so bytes written before and after are identical. Callers that already write Msg_ManorInfo inside selnero.message, or with the full name, keep working. The same pattern exists in the activity list (activitys_), the friend list (friendList_, field 2, case 18) and the apply-friend list (applyFriendList_), and they need the same correction. Other generated files may repeat it too. Whatever produces these classes probably emits the bare global:: name, and that still needs a look, or regeneration will bring the problem back.

Once the code builds, a test should round-trip a message with several infos entries and check that the count and order survive. It should also check that SerializedSize equals the number of bytes WriteTo actually writes. A message that holds an entry missing a required field should make IsInitialized return false. Parsing into an instance that already has entries should append to them rather than replace them, as the comment on the field says.